The RapKompensataA report has two layout bugs. If the same report instance is printed or previewed a second time, the page header disappears, because the first-page flag never resets after the first run. Also, when the title is pushed down by the configured gap after the address or below the top margin, the description, notes, column header and table move down with it, but the header text label does not. That label then overlaps the title. The header should appear on the first page of every print run, and every element under the title should shift down together.

PageHeader_BeforePrint cancels the header on every page after the first. It does this by reading and clearing the instance field firstPage. Nothing ever sets that field back to true, and the doc comment says so outright. When the same RapKompensataA object is printed again, for example when preview regenerates the document or the user prints after previewing, firstPage is already false. The header is then suppressed on page one too. The simplest fix that keeps the field-based design is to reset firstPage to true whenever the report itself starts printing. A handler on the report's own BeforePrint, attached in the constructor, does that. This seems cleaner than resetting it from the outside or working out the first page from page numbers. I'll update the doc comment to describe the reset.

The second problem sits in the layout code driven by kPP. In both branches, the one based on the gap from the address (OdstepOdAdresu_2a) and the one based on the gap from the top margin (OdstepOdGornegoMarginesu_2b), the code computes an offset mm. It grows PageHeader.HeightF by mm, places labNazwaA, and then shifts labParametry, xrRichTextN and xrTable1 down by mm. xrLabel1, the header text, is left where it is, so it ends up under the moved title. I'll shift xrLabel1 by the same mm in both branches, keep x at 0 like its neighbours, and extend the explanatory comment to list the header text.

For tests, I'd render one instance twice and check that the header is present on page one both times and absent on later pages. I'd also pin down that with a gap that pushes the title past its default Y, xrLabel1 moves by exactly the same amount as xrRichTextN and xrTable1 in both branches. Controls in the untouched else branches stay where they are.